The phone-name edit screen cannot hold the configuration records it works with. It keeps only their counts, not the records. Its Excel column-picker mode also has no display settings to read. The screen should load, compare and save name, second-name and password settings, and open the column picker at the configured size.

Right now PhoneNameEdit declares only the counters: PhoneNameConfig_UBound, PhoneName2Config_UBound, PhonePasswordConfig_Cnt, wPhoneNameEdit_Cnt and wList_Cnt. The arrays those counters index are never declared, so any code that fills or reads them probably does not build. There is also nowhere to keep the data-config record or the export-config record. I'll declare each missing store as DevClassLib.ClassConfig.TYPE_Config, matching what PhoneExport and PhoneImport now do. The name and second-name lists stay Public, since other forms probably read them. The two snapshot copies taken at load time are private and are only used to detect unsaved edits, so they must be real copies and not the live arrays.

The column-picker settings must be Public because Dialog1 in COLUMN_NameEdit mode reads cPhoneNameEdit.ExportConfig directly. It uses yobi22 and yobi23 for the button size and yobi24 for the dialog width. If that record is never loaded, Val turns the empty fields into zero sizes. I still need to check where it gets filled. A test should open the picker from this screen and confirm the configured sizes. It should also check that an edited-then-reverted list is reported as unchanged.